The generated partial controller classes, FinancialDocumentEditControllerGenerated among them, redeclare protected view-element fields such as fieldsets, tables, rows, cells, labels and selects in more than one fragment. Each element field should be declared exactly once per class, so the partial classes compile together cleanly and every Initialize method works on one unambiguous field. The rendered views must stay the same.

In FinancialDocumentEditControllerGenerated, this fragment declares a batch of element fields. They include _frmMainFormTblMainTableTrRow2TdCell1TblContentTrMainTdCell1, the _fdsFinancialDossierInformation row and cell fields, and the whole _fdsFinancialInformationP2Gen subtree down to _lblDocumentTypeGen and _selFinancialDocumentTypeP2Gen. Another Financial fragment also declares _frmMainFormTblMainTableTrRow2TdCell1TblContentTrMainTdCell1. Partial fragments cannot both declare the same member, so the duplicates probably come from each fragment declaring the fields its own Initialize methods touch. My plan is to drop these declarations here and rely on one place that declares each field once. I still need to confirm that every dropped field is declared somewhere reachable, so the Initialize methods keep compiling.

I am not renaming or wrapping the fields, because the generated Initialize methods assign them by these exact names. Only the declarations should go. The attached doc comments about null-until-initialized and build-once reuse go with them rather than being moved. The same cleanup applies to the Tendering fragments, such as SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated. Fields that are declared only once, like _rdbgBudgetOriginSACheckValue and _selBudgetOriginSelect, stay where they are. The check is that the solution builds without duplicate-member errors, and that calling the Initialize methods still wires each element to the same parent as before, so the rendered markup does not change.